Visual Basic files that import both Palladium.Common.Helpers and NorreLio.Palladium.Common.Settings cannot write InvalidUserOperationException, SMSGatewayException and the related exceptions by their plain names, because each name is found twice. VB code written with the full Helpers name must keep compiling, and the C# callers must still throw them.

Today InvalidUserOperationException and SMSGatewayException in Palladium.Common.Helpers are public classes that derive from the settings library's exceptions of the same names. NoDataFoundException, MailMailServerException and MailOutlookException follow the same pattern in another file. A VB file that imports both namespaces therefore sees two public types for one name, and the plain name is ambiguous. To fix this I make the C# classes internal, so VB no longer sees them, and I add InternalsVisibleTo for the BusinessService, ViewModels, Views and Tests assemblies so the C# code that throws them keeps compiling.

Removing the public types would break any VB code that writes Palladium.Common.Helpers.InvalidUserOperationException out in full. So I put public nested classes of the same names inside a StandardModule in that namespace. VB resolves the full name to those module members, while the plain name under the two imports goes only to the settings type. Each nested class needs the same base as the C# class it covers. MailMailServerException has the two-argument (message, inner) constructor as well. A test should check that each C# throw is caught as the settings exception, and it is probably worth compiling one VB file that uses both the plain name and the full name.